When one of the inner steps of ManipulaEtiquetaLoja fails, such as linking images to labels, the error is logged and reported, but the outer transaction still commits the later steps. The store ends up with half-applied label data. A failure in any step should stop the whole operation, so nothing after it is saved. The summary describing which images get linked should also state the intended rule accurately.

Today the two inner catch blocks in this class roll back through facade (in the first one), log through LoggerApp.GeraLog, set MensagemErroCadastro and call ChamaErroEvento. Then they swallow the exception. The existing comment says this outright: because nothing is rethrown, the outer transaction in ManipulaEtiquetaLoja carries on and commits. That is the cause of the partial saves. The smallest fix that keeps the current reporting is to add a bare throw at the end of each catch. The log entry, message and event still happen, and the caller's own catch sees the failure and rolls back. The alternatives are a return flag or checking MensagemErroCadastro after each call. Either would spread checks through the caller. Rethrowing with throw also keeps the original stack trace. The same pattern applies to the matching path in the related persistence code, so both behave alike.

The outer catch probably also logs and calls ChamaErroEvento, so one failure may now be reported twice. The first inner catch has already rolled back, so the outer rollback runs a second time. I still need to check that the transaction object tolerates that. I'm also rewriting the summary on AssociaImagensNaoCadastradas so it says only images with no existing link are linked, and I'll confirm the loop matches. A test should force a failure in the image-linking step and assert three things: the exception propagates, the later store-association steps are not committed, and MensagemErroCadastro holds the error text.